The RelativeOperation enum gives many operations a second name, such as Equals and Equal, More and Greater, or Exists and NotBlank. Callers mix these names for the same value, and the code is harder to read and compare. Each operation should have one canonical name, used the same way everywhere.

RelativeOperation declares the base members up to NotBetween = 16. After them it declares a block of aliases, commented as the names used by mail rules and server filters. All of them are assigned existing members, so there are no new values, only extra spellings. The rule matcher uses some aliases, including NotExists, Exists, GreaterThan and SubstringExist. The constraint builder uses others, including Equals, EqualsEx, Begins and More. Readers have to work out that, for example, Exists means NotBlank. Duplicate names also make switches fragile: two case labels with the same underlying value won't compile.

I'm deleting the alias block. Keeping it as [Obsolete] would still leave two names per value. Every use has to move to the canonical member: NotExists becomes Blank, Exists becomes NotBlank, EqualsEx becomes NotEqual, and the Substring* names become Contains, BeginsWith and so on. The numeric values don't change, so anything stored stays valid. Name-based parsing of the old spellings is different and probably needs a look. A test should pin the rule matcher's Blank/NotBlank handling of missing and DBNull columns.